A layout constant for the top-right Y position is being reused as a plain 0.3 in many unrelated places: the pulsing glow on rare and cursed perk borders, colours, the right-stick scroll deadzone, column widths, reveal timing and icon shapes. Retuning that position would quietly change all of them. Each should own its value.

In the perk border code, the outer glow's alpha is 0.35 plus TopRightY times a sine. For perks of rarity 3 or higher, or cursed ones, the sine runs at 5 for cursed and 2.5 otherwise. Reduced motion pins the alpha at 0.5. The problem is that TopRightY names a screen position, not an amplitude. It probably equals 0.3 today, so the glow swings between 0.05 and 0.65. If anyone moves the top-right HUD element, the glow range moves with it, and so do unrelated things elsewhere.

I could add a dedicated constant for pulse amplitude. But the other uses share nothing except the number: a gold colour, a stick deadzone, name-column width ratios, a reveal duration, shape thresholds. One shared name would just repeat the same coupling. So I write the literal 0.3f at each site. This keeps current behaviour, assuming TopRightY really is 0.3, which I need to confirm first. Every other file that borrows TopRightY as a bare number needs the same edit. WallStandoff is used inside colours in the same way and probably deserves a look too. A test should check that the pulse stays within 0.05 to 0.65 and is unaffected by changes to TopRightY.